The division rank panel sizes its grid incorrectly when the number of entries does not divide evenly by the column count. The last partial row gets clipped, and an empty list gives a negative height. Switching to the second or third tab can also fail when no rank data has loaded yet. Both tabs should show an empty list instead of breaking.

The grid height is computed from roleCount / line, where line is uiGrid.constraintCount. That is integer division, so it truncates. With 11 entries in 2 columns it yields 5 rows and the sixth, partial row falls outside the RectTransform. With zero entries, the spacing term becomes spacing.y * -1, so the height goes negative. I want a ceiling division, (roleCount + line - 1) / line. I also want the spacing multiplied by the row count minus one, clamped at zero with Mathf.Max. I prefer the integer ceiling over Mathf.CeilToInt on floats because it stays exact and it reads the same as the existing comment's example.

ClickTanb2/ClickTanb3 pass ranklist and wholeRankList straight into UpdateRankList. Those fields are probably still null before the server responds, and then UpdateRankList would iterate a null list. Substituting an empty List<GameRankUser> at the call site keeps UpdateRankList unchanged and goes through the zero-count sizing path. A test should check heights for 0, an exact multiple, and a remainder, and should click both tabs with unset lists.